In the locations view model, several loops name their loop variable with single letters such as `i` and `d`. Those names say nothing about the element, so the loops over locations and vehicles are harder to read than they should be. This matters most in the vehicle-naming loop, where an outer counter is also called `i`. Loop variables should name what they hold, and behaviour should stay exactly the same.

The collection-changed handler walks `e.NewItems` and `e.OldItems` cast to `Location`, hooking or unhooking `location_PropertyChanged`. In the first loop the variable is `i`, and in the second it is `d`. `ViewAllLocations` and `ViewNoLocations` iterate `Locations` with `d` and set `IsViewed`. The vehicle-naming block iterates `vehicles.Local` with `d`, and it already keeps a separate counter `var i = 1` that tracks the next "NewVehicle" suffix. A reader has to stop and work out which letter is the element and which is the counter. Nothing is functionally wrong. The problem is naming.

I'm renaming each loop variable to the singular of what it holds: `location` in the handler and the two view methods, and `vehicle` in the naming loop. I'm leaving the counter `i` alone. It is an index-like integer, and with the element renamed it no longer shares a letter with anything nearby. I considered a broader tidy-up, such as replacing the Substring/Convert parsing or the empty catch. I'm not doing it, because that would change behaviour and belongs in a separate piece of work. The `silent` parameter of `ViewNoLocations` stays unused, as it is now.

Two things need checking. The new names must not shadow a field or parameter in the same scope; I should confirm the class has no member called `location` or `vehicle` that a lambda could capture ambiguously. The handler name `location_PropertyChanged` sits beside a local `location`, but it is a method group, so it resolves fine.

Because this is a pure rename, existing tests should pass unchanged. A regression test could still pin down that added locations get their PropertyChanged hooked and removed ones unhooked, and that new vehicle names continue to increment past the highest existing suffix.